Several test classes each look up an equipment-screen item row and walk through the same tab-and-buy steps in their own way: a private helper in StoreTests, inline lambdas elsewhere. The lookups and purchase flows should be shared from the common test base so the tests stay consistent.

MenuTests picks the weapon and hat rows with Row<MenuElementEquipment> and a lambda on playFabItem.ItemId. Row uses First, so a duplicate row would go unnoticed. StoreTests has its own private Row(MenuScene, string) that uses Single over equipMenu. ProgressTests repeats the nav/tab/row/buy clicks with no frames in between, and StoreTests repeats them with different frame counts. I'll move the Single-based lookup into the Game base class as EquipmentRow, next to Row and Press, and add a BuyEquipment helper. It invokes nav button 1, waits 30 frames, then the tab and the row with 3 frames after each, then the buy button and a caller-chosen number of frames.

Here in MenuTests the swap to EquipmentRow is the only change. The tab clicks stay inline because these tests preview items rather than buy them. A lookup that finds several matching rows now throws instead of quietly taking the first one. Existing assertions should still pass, such as the worn "Weapon_Axe(Clone) " string and the 300 cost text.